When a mid-battle rewarded video is requested but no ad is ready, the game stays frozen because the battle pause is never lifted. Also, if the ad reports its result immediately, the reward can be credited to the wrong function. The battle should resume on a not-ready ad, and rewards should always match the request.

Today, for function_select of 10 or more, the method sets Time.timeScale to 0 before checking whether the ad is ready. On the not-ready branch it only records current_select_function and sets current_ads_status to 2, then returns 0. The pause stays in place; the comment even admits timeScale is left at 0. On the ready branch, Advertisement.Show is called before current_select_function and current_ads_status are set. If HandleShowResult fires synchronously, for example when the ad fails or is skipped at once, the callback reads a stale function ID and status.

I'll restore timeScale to 1 in the not-ready branch under the same >= 10 condition, so a non-battle request is untouched. I'll also move the assignments ahead of Show. I'm keeping the pause-first order rather than pausing only once an ad is ready, because the surrounding flow probably expects the pause before the check. A test should show that accepting the battle ad while none is ready leaves timeScale at 1. It should also show that a skipped or closed ad shuts the offer cleanly.